In the ticket window, the font buttons for numbers 1 to 4 show the chosen font by holding the very same font object the shared font dialog holds, and the text box does the same. What each control displays therefore depends on the dialog's later state rather than on the choice it was given. Each control should keep its own copy of the chosen font, so one choice cannot disturb another.

Today each of btnFontNo1 to btnFontNo4 takes FontDialog1.Font as its Font when the dialog returns OK. The font name and size are copied as text into the matching fields. One FontDialog1 serves every button, so after a few picks several buttons may hold a reference to one object that the dialog still owns. If the dialog replaces or disposes that font, or it is otherwise released while a button still paints with it, the button's display probably breaks or changes. The same pattern exists where Rtf1.Font is set from FontDialog1.Font, so that spot needs the same treatment.

I give each control a fresh font built from the dialog's font and its Style, using New Font(FontDialog1.Font, FontDialog1.Font.Style). That keeps the family, size and style and leaves the control with its own object. I could instead set FontDialog1.Font to a new font before each showing, but that touches more and still leaves the last-picked control sharing an object. The text fields keep reading name and size from the dialog, so what is stored does not change. A test should pick a font for one button and then a different font for another, and check that the first button still shows its own name, size and style. It should also check that the first button's font is a different object from the dialog's font.